Cut scenes that have no target are broken. When the root info is set without a target, the players, enemies, attacker and team are all discarded, so later player or enemy lookups fail. Targetless cut scenes should keep all of that data and run normally.

Right now SetRootInfo returns at the very top when target is null. That means _Players, _Enemys, the attacker backup pose and _iTeam are never stored. The old comment already admits the problem: the getters then hand back null arrays, and GetPlayer and GetEnemy fail. The only part that actually needs a target is reading _Target.transform for the target backup position and rotation. Bailing out before everything else is far too broad.

I'll move the null check down so that it sits just before the target pose backup. The player and enemy arrays, the attacker backup (and probably the attacker and target references assigned in between) and _iTeam then get stored whatever the target is. _iTeam has to move above the guard, or it would still be skipped. I'd rather have one late guard than null checks scattered through the getters, because the data is valid and only the target pose is missing. Whatever restores the target pose later probably needs a look, to confirm it tolerates a null target. A test should call SetRootInfo with a null target and check that GetPlayer and GetEnemy return the passed objects, that the team is set, and that nothing throws.